In the scroller snap's end-drag handling, the horizontal drag offset sits in a local named `p`. That name says nothing about what it measures, so the threshold and direction logic is hard to follow. It should read clearly, with snapping behaviour exactly as it is today.

At the end of a drag, the handler subtracts the pointer's final x position from `startCoordinate` and stores the result in `p`. If the absolute value of `p` is at least `thresholdDragDistance`, it plays the slide sound at 0.5 volume and snaps: a positive `p` calls `SnapToScreen(currentScreen - 1)`, and anything else calls `currentScreen + 1`. The comment above already calls this a drag distance, but the variable name does not. I will rename it `dragDistance`, which matches how the comment describes it. Other scripts are getting the same kind of local rename, such as `rewardsParent` and `slotId`.

This is a pure rename. The subtraction, the `>=` threshold test, the sign check and both snap targets stay the same. So a drag exactly at the threshold still snaps, and a drag of exactly zero distance still falls below any positive threshold. The variable is local to this handler, so nothing outside it has to change. A test, if any, should check three things: a drag shorter than the threshold does not change the screen, and each sign of a long drag snaps to the same neighbour as before.